On Mono, deleting the database profile that is currently selected breaks when it is the last one in the list. The screen tries to reload a profile past the end of the shortened list. Deleting any profile, including the last, should work the same as on Windows. The registry key, the profile list and the combo box should all end up in agreement.

Today the delete handler does things in this order. It shifts the later entries of m_ApplicationParameters.DatabaseProfiles down and shrinks the array with ReDim Preserve. Then it deletes the registry key named by cmbProfile.Text. Only then does it call cmbProfile.Items.RemoveAt. Mono's combo box, unlike Windows', reports the selection lost during RemoveAt, and the selection handler then reloads profile iProfileIndex. By that point the array is already shorter, so deleting the last profile indexes past its end. The existing test hid this by selecting index 0 before deleting.

I could guard the selection handler or suppress its event. The simpler fix is to reorder: delete the registry key and call RemoveAt before touching the array. The registry step still has to come first because it reads cmbProfile.Text, which RemoveAt changes. With this order, the handler's reload reads a slot that still exists. The final SelectedIndex = 0 then reloads the first profile and resets iProfileIndex. The test should delete the last profile directly. It should assert that the line2 key is gone, that DatabaseProfiles and the combo items are just line1, and that the combo text is line1.